The vertical-alignment enum that our screen-output layout uses (VertikaleAusrichtung) names its centred value differently from the other alignment values used in the codebase. The screen-output builders in the Bildschirmausgabe namespace should refer to the centred value by the agreed name "Mitte" so the code compiles against the renamed enum. Rows built for text output and table headers must still be vertically centred exactly as they are today. The only thing that changes is the name, and all call sites should agree on it.

Several methods here build BT_Zeile objects with an object initializer that sets Ausrichtung to VertikaleAusrichtung.Mittig. Some return a row holding wgText and other word groups. Others assign it to a local zeile. There is also the wgZeile built before the loop over _spaltenListe. The enum member is being renamed to Mitte, probably to match the naming of a sibling alignment type, so every reference to Mittig in this file stops compiling. The fix is a one-for-one rename at each of these initializers. Nothing else in the row construction changes.

I rename the member rather than adding an alias like an obsolete Mittig that points to the same value. An alias would leave two names for one meaning, and the point is to have a single consistent name. The rename only works if the enum definition itself and every other file that uses Mittig change too. I still need to search the whole solution, including any serialization or configuration that might store the member name as text. A stored string "Mittig" would not be caught by the compiler and would fail to parse after the rename, while stored numeric values are unaffected as long as the underlying value stays the same.

A test should check that the rows built by these methods still report Mitte as their Ausrichtung. If alignment is persisted anywhere, a round-trip test should confirm that existing data still loads.